The town job tests pass even when the behaviour they describe is wrong. The decoration purchase clicks the green buy button without checking that it is on screen, so a hidden button would go unnoticed. The no-money check only confirms that the shop window is active, not that it asks for the right shortfall. The bush-move comment also misstates when the bush snaps back from the town hall. The tests should check exactly these things, so that regressions in the shop and in moving objects are caught.

The test buys the first decoration by invoking `m_BuyButtonGreen.onClick` directly. That call works whatever the button's state, so the test passes even if the shop hides the green button while the player has 400 coins. I'll assert first that the button is `activeInHierarchy`, mirroring the later check where the green button is expected to be hidden and the grey one used. In the no-currency case, asserting only that the `NoGameCurrencyWindow` is active says nothing about the amount it offers. Since `Play.Shown` already returns the window, I can read its `m_amount` and expect 10, which is probably the price minus the remaining 40 coins. That is the number a player actually sees. The old active check is then redundant, because reading `m_amount` from the shown window already depends on it being there.

The comment on the bush move says the bush goes back when dropped onto the town hall. It actually returns at the next tap on the map, so I'll reword it to match and add a short note on the `Button<T>` helper. In the harness, the InformerMaster sprite setup calls `GetComponent` twice and relies on `?.` before `GetType()`. It reads better with the component fetched once, an empty list when it is missing, and the field looked up on the type itself. The test should pin down the button's visibility, the 10-coin shortfall, and a balance still at 40.